Several tests in the economy test class open with comments such as "Issue 4 item 6." that point to an external issue list. Those references mean nothing to anyone reading the tests now and will go stale. Drop them, and keep any comment that still explains behaviour, such as the note that CityHub overrides by sublocation.

Five tests in the EconomyTests class carry tracker-style prefixes. RerollStocksUnownedLocalItemsAndEmptiesTheRest, HarvestSchedulesTheFarmCountdown, the theory that checks the five-minute delay on notification 666, NotificationsOffCancelsAllAndOnRestoresThemWithTheDailyOne, and TrackFollowsLocationThenSublocationOnFocus each cite an "Issue 4 item N". The test names already state the behaviour under test, so the issue numbers add nothing. They only tie the file to a list that a reader probably cannot find.

I am deleting the four comments that are nothing but an issue reference. On the track test the comment mixes the reference with a real note about CityHub overriding the track by sublocation. That note explains why the test expects what it does, so I keep it and strip only the issue part. This touches only comments. No assertions, attributes or InlineData change, so test behaviour stays the same and no new test is needed. It is still worth a quick search elsewhere in the project for other "Issue 4" comments so the cleanup is consistent.